The test helper that opens FiberView's main window on a simulated laser can only cope with the ordinary main window. When the stored display mode is the system-tray mode, the program opens the tray window instead. The helper then waits in vain and fails, so the tray-mode path cannot be tested at all. Closing FiberView between tests also leaves the start form still listening to laser events from later connections. I want the helper to accept the tray outcome, and I want each test to start from a clean connection state.

Right now MainWindowOnSimulator waits up to 30000 ms for a FiberView.frmMain to appear among Application.OpenForms and then returns it with Single(). In SystemTray display mode the start form opens a form named "frmSysTray" instead of frmMain. The wait times out, and Single() would throw even if the wait were skipped. I'll widen the wait condition so that either a frmMain or a form named frmSysTray counts as arrival. I match the tray by Name rather than by type, which keeps the check to that one string. I'll also return SingleOrDefault(), so the caller gets Nothing in tray mode. That lets a tray test assert Null and then look the tray window up itself. I keep the access-level write to shoCurrentAccessLevel as it is, since it still applies either way.

The second problem is in CloseFiberView. It closes the serial connection and the FiberView forms, but the frmStart instances stay subscribed to the shared frmStart.LaserServerConnection through their LaserServerEvents. A later test builds a new connection and the old start form would still receive its events. Before closing the serial connection, I'll call CancelNotify for each open frmStart's LaserServerEvents. I snapshot the forms with ToList first. The null-conditional matters because the connection may not exist yet on the first call. I still need to check that CancelNotify tolerates an events object that was never registered.

The new tray test should pin down the following: MainWindowOnSimulator returns Nothing, the frmSysTray window is visible, its SysTray display-mode item ends up checked, its model label reads the simulated model, and no frmMain is open. The test must restore ProgramDisplayMode in the registry in a Finally block so other tests are unaffected.